The names for "nothing special going on" are muddled. The editor's idle state (no line being drawn, no handle being dragged) uses one word. An object that is neither hovered nor selected uses a different word. Each word would fit the other case better, so readers keep misreading the keyboard and mouse checks. I want the idle canvas state and the plain object state named so they read naturally where they are used. Shortcuts, line finishing and hover/selection must behave exactly as they do now. The image-saving path must keep building against the updated image helper.

In the form, several checks decide whether the canvas is idle by comparing `canvas.Mode` against `CanvasMode.None`. These checks cover resetting `linePalette` and `statusLabel` once `AddLinePoint` finishes a line, and gating Delete, Escape, Ctrl+Z and Ctrl+Y. On the object side, `_state` starts at `ObjectState.Normal`, and `SelectObject` and the mouse-over handler fall back to it. Hovering never overrides Selected. The pairing is awkward. A canvas with no operation in progress reads better as being in Normal mode, and an object with no hover or selection reads better as having no state. So I'm renaming the canvas enum member to `CanvasMode.Normal` and the object's resting value to `ObjectState.None`, rather than inventing new terms or adding a helper such as an IsIdle property. The checks stay exactly the same and only the names move.

Because the two enums trade words, I need care. Any leftover `CanvasMode.None` or `ObjectState.Normal` would be a compile error if the member is gone. If some other member happens to keep the old name, it would silently compare against the wrong value. I'll update every comparison in the form and in the object base class, and I'll still look over the other references to both enums across the project. The comment near `AddLinePoint` still says "returns the canvas to None", so it probably needs its wording checked as well.

Separately, `ImgHelper.RunDispose` now takes a second argument. The save routine has no second object to dispose, so I pass `null` alongside `img`. The helper probably ignores a null there, but I'll confirm that before relying on it. Tests should pin down that Delete, Escape, undo and redo act only in the idle mode. They should check that finishing a line clears the palette mode and the status text. They should also check that deselecting or leaving a hovered object returns it to the resting state while a selected object stays selected.